The `AuditType` enumeration is moving out of `BelbeVia.Data` into the root `BelbeVia` namespace. The audit type factories still refer to it as `BelbeVia.Data.AuditType`, so they no longer line up with where the enum lives. They also carry `using` directives for UI interface and process view-model namespaces they don't appear to need.

The process section factory, and its sibling factories, should compile against the new enum location and drop the stale imports. The Exports, Imports and Found In detail pages must keep exactly the same behaviour.

Right now the process section factory's `GetAdditionalDetailsViewModels` calls the one-argument base overload. It then appends three detail pages: two `VirtualizedGridAuditItemViewModel`s named "Exports" and "Imports", and a `SectionFoundInAuditItemViewModel` named "Found In". Each page is tagged with `BelbeVia.Data.AuditType.ProcessSectionExports`, `ProcessSectionImports` or `ProcessSectionFoundIn`. Each gets its grid from `AuditTypeFactory.GetVirtualizedGridViewModel` using the `Processes` context. Once the enum lives in `BelbeVia`, those `Data`-qualified references are the only thing in this method tied to the old location.

I'll keep the references fully qualified as `BelbeVia.AuditType.X` rather than relying on a using directive. These object initializers assign to a member that is itself called `AuditType`, and the factory also has an `AuditType` member. A bare `AuditType.X` leans on C# resolving the property-versus-type clash in our favour. The Event Log factory can get away with the short form, but full qualification leaves no room for a surprise in this file.

The two imports, `BelbeVia.UI.Interfaces` and `BelbeVia.UI.ViewModel.ProcessUIViewModels`, look unused here, so I'll drop them. I still need to confirm nothing in this file pulls a type from them. `BelbeVia.Data` stays, because other types probably still come from it.

The same edit is needed across the other audit type factories: Processes, Event Log and the rest. In the Processes factory, `DataRow` may need qualifying as `System.Data.DataRow` so it resolves cleanly. A test should pin down that this factory still returns the three pages in order, with the same names, the same three enum members, and grids built with the `Processes` context.